The names around explicit destination targets are unclear. A factory called FromEncoding takes an ExplicitTarget, Context() returns a destination, GetInner() returns a destination dictionary, and FindFeature returns a page. Rename these so each name says what it takes or returns, without changing any behaviour.

Today DictionaryTarget.FromEncoding takes an ExplicitTarget, reads its wrapped ExplicitDestination through Context(), and builds a DestinationDictionary with CreateForElement. It then tags that node with its holder and returns the holder. GetInner() hands back the wrapped DestinationDictionary. None of these names says what the method deals with, so callers such as the tree walker and the store's Put have to guess. I'm renaming the factory to FromExplicitTarget and the accessor to GetDestinationDictionary. On the neighbouring types, Context() becomes Destination(), CreateForElement becomes Create, the Element property becomes D to match its CacheKey.D storage key, and FindFeature becomes FindPage.

This is a pure rename, so the tagging logic and the object-initializer order in Create (fresh node, then set the destination) stay the same. Every call site has to move in step: the store's Put, the walker's null-conditional chain, and any other users, which still need a look. Existing tests should keep passing unchanged apart from the new names.